The phone test suite for the mobile banking app covers only secure messaging, and that one test leans heavily on the fake bank's canned data: exact list positions, a bundled welcome PDF, a contact picker, and a fixed subject name. It also fails at login if a dialog offers only "Ok", and the menu helper cannot open the menu from screens whose only menu control is a bottom button. I want tests for e-alerts, tax documents, and the Money Manager screen, plus a leaner messaging test that checks what the bank actually stored. That way the suite exercises more features and breaks less when seed data changes.

Right now LogIn clears dialogs with a loop: while the screen holds "-- dialog:", it taps "Dismiss" if the top dialog shows "[Dismiss]", and otherwise "No". So a dialog offering only "[Ok]" would get a "No" tap that doesn't exist. Also the check needs the colon right after "dialog", so a marker written a little differently would slip through and the assert on "== LoggedInActivity ==" would fail, which is misleading. I'll take the last "-- dialog" section, find the first of Dismiss, No, Ok whose bracketed label is there, and throw InvalidOperationException with the whole screen when none match. That makes the failure point to the dialog itself. Taking the last occurrence still targets the topmost dialog.

Menu tries a fixed list of menu button ids and taps the item once one of them doesn't answer "?". The e-alerts and documents screens probably open their menu from a bottom image button, so I'll add "bottom_image_button" at the end of that list. Putting it last keeps the existing screens resolving to the same button they do now.

The current messaging test covers too much. It checks the date label "[0] Dec", the auto loan message, the PDF download of the welcome attachment, which message shows after deleting, the contact picker, the "must select a subject" toast, the Ok dialog after sending, and the sent detail view. Each of those ties the test to seed data or to UI paths that have nothing to do with the feature. I'll keep the core: open the first message, check the sender, delete it, confirm it shows up in Trash, then compose with a subject, an attachment and a body and send. I won't drive the detail screen for the sent message. I'll read the last message stored for jsmith from phone.Bank.St and check From, Subject, Body and the single attachment's value. That tests the round trip to the bank directly. The subject is now picked at list index 1 and should read "Card question". That assumes the order of the bank's subject list, so it needs a look. Since the sent-confirmation dialog is no longer dismissed explicitly, I'm assuming the next tap works with it still up, or that it goes away on its own. That also needs checking.

For e-alerts, the list should already contain "[1] Large withdrawal | x5432 | Savings withdrawal". The test creates an alert from the first template, ticks the second checkbox, sets amount 250 and the note "Rainy day low", saves, and expects "[2] Low balance | x5432 | Rainy day low". It checks the rendered row format, account suffix included, not just that some row got added.

For documents, the test opens row 1, the 1098 for x1234, and checks with a regex that the pdf view reports a non-zero byte count. It then downloads and reads Download/PDF/Document--1098MortgageInterest2025x1234.pdf, expecting "John Smith" in the file. That checks both the naming rule for the file and that its content is personalized.

For Money Manager, the test first clears MoneyDesktopEnrolled on the stored user, opens the screen, and restores the flag in a finally block so that a failure can't leave it changed for the other tests. It expects the bank's error text "There was an error connecting to Money Manager.", and after tapping Ok it expects relativeLayout_Shortcuts. Then it opens the screen again and expects the web view to load phone.Url plus "sso/moneydesktop?user=jsmith". That pins down both branches: the error path and the SSO link the bank returns.